When this dialog opens centred on a small owner window that sits near the edge of the screen, part of it lands off screen, and the user may be unable to reach its controls. It should always open fully inside the working area of its screen.

The dialog lets its start position decide where it appears. Judging by the symptom, that is probably centred on its parent. When the parent is small and close to a screen edge, centring pushes this larger window past that edge. Nothing afterwards checks the result against the visible desktop. I want to clamp the final position once the form is on screen. OnShown is the right hook because by then the startup placement has already run. Setting Location earlier, in the constructor or OnLoad, would probably be overwritten by the centring.

I take the working area of whichever screen Screen.FromControl picks, so the taskbar is excluded and multi-monitor setups work. For each axis I limit the position to the area's far edge minus the form's size, then raise it to at least the near edge. Applying Math.Max last means that if the dialog is bigger than the screen, its top-left corner stays visible, which keeps the title bar reachable. A dialog that already fits is left where it is. A test should open it over a small owner placed at each corner and check that its bounds end up inside WorkingArea. It should also confirm that the normal centred position stays the same when the dialog already fits.